The menu extras tests (debug shortcuts, the option window, the IAP and free-diamonds screen, the rate-app window) repeat helpers that the main menu tests already have. They build the save manager's player profile by hand, with lives, skulls, empty mission lists, the shop tutorial marked ended, level and lives managers. They also keep private copies of the "enter the main screen" and "tap an object" steps. When the profile setup or these steps change in one test class, the other copy drifts. Both classes should use one shared definition, and every test should keep its current behaviour.

Today MenuExtrasTests builds its kept objects in a method that, after UsefullScripts(saveManager), makes a "PlayerInformation" child by hand. It adds PlayerInformation with five lives and one skull, ListOfMissionsForSave with empty mission and best-time arrays, InGameTutorialSave with shopTutorialIsEnded set, MeleeWeaponResistanceSave, a PlayerLevelManager with a fresh LifeClass and an 1800 wait time, and PlayerLivesManager. MainMenuTests does almost the same, except it fills in two missions, diamonds and a tutorial flag that varies. The class also has its own EnterMenu, which registers "MainScreen" with BuildMenu, loads it and runs two frames, and its own Tap, which projects an object through cam and taps there.

The duplication is the problem. I'll move the profile build into MainMenuTests as an internal static Profile(saveManager, lives, skulls, params MissionClass[]). It returns the PlayerInformation and sizes owMissionsBestTime to match the mission list, so an empty call gives the same zero-length arrays this class sets today. MenuExtrasTests already imports MainMenuTests statically for Child, Mesh, Button, Anchor and UsefullScripts, so its profile code becomes a single call, info = Profile(saveManager, 5, 1), and I'll add the new names to the using comment. I could put the helper in a separate shared base class. Growing the existing static import is simpler and matches how ThrowableTests will share PlayerControlTests.Button.

EnterMenu cannot stay an instance method that names BuildMenu, because each class has its own BuildMenu. I'll make it static and take the scene builder as a System.Action, and callers will pass BuildMenu. Tap uses the camera, and in MainMenuTests that is an instance field. So the shared Tap has to get the camera some other way that is static, perhaps by a lookup or a parameter. I still need to check how that version finds the camera, so that a call like Tap("2c - RateApp_YES_Button") here keeps working. If it's done by a lookup, this class's cam field may no longer be needed for tapping. Click stays local because it taps raw screen coordinates.

There are a few edge cases. Profile always sets shopTutorialIsEnded to true, so MainMenuTests has to overwrite it afterwards with its own flag. It must also fetch missions and tutorialSave through GetComponent and set diamonds after the call. Its livesManager field then has no assignment left, so it goes. The rate-app test finds InGameTutorialSave by the PlayerInformation tag, and that still works because Child still gives the profile that name and tag.

No behaviour should change, so the existing facts are the tests. The option-window test should still see FxPro enabled and quality level 2. The IAP test should still have no free-buttons screen until the diamond counter is clicked. The rate-app screen should still appear after seven main-screen entries. The MainMenuTests suite should still pass with its two missions and its tutorial flag set correctly.